The UITimeBoxItem class works, but parts of it are hard to read. Several locals carry meaningless names such as `flag` and `empty`. One local is named `gameObject`, which hides the inherited MonoBehaviour property of the same name. Null checks are written as awkward negations like `!(x == null)`. Some conditions are stored in a temporary boolean that is tested once and never used again.

I'd like the class cleaned up so that names describe what they hold and conditions read directly. Behaviour must not change at all.

The state-switching loop pulls each entry from `listStateObject` into a local called `gameObject`. That local shadows the component's own `gameObject` property. It works, but a reader, or a later edit inside the loop, could easily confuse the two. I'll rename it `stateObject`.

Elsewhere the names give no meaning. The tier label's text sits in a local named `empty` even after it is set to the tier string. `UpdateAd` keeps whether the ad toggle should be on in a variable named `flag`. Both the open-state notification check and the zero-price check compute a `flag` and then test it once. I'll rename these to `tierName` and `showAd`, and put the one-use comparisons straight into the `if`.

The null checks written as `!(x == null)` become `x != null`. I am keeping `!=` on purpose rather than switching to `is not null` or `?.`. On UnityEngine.Object, `==` and `!=` are overloaded to treat destroyed objects as null. A pattern-based null check would skip that overload, and a destroyed state object or texture would then get called. Staying on the overloaded operator keeps the exact semantics.

None of the logic changes:
- The state index still comes from `(int)newState`, and the active flag from comparing it to `i`.
- `UpdateAd` still sets `toggleAd.value` to `IsAdReady()` only for ad slots, and still logs the ADMOB_FUNCTION_SHOW action and sets `curAdName` when that value is true.
- `SetBoxImage` still requires both a texture and `boxData`.
- The price label still shows the tutorial cost string when `openPrice` is 0.
- `SetTimeBoxOpen` is still called only in the Open state.

All the renamed locals are private to their methods, so no other code needs to change. Serialized fields and public members keep their names, so no scene or prefab references break.

A test, if one is written, should pin down a few behaviours:
- Only the object at the new state's index becomes active, and null entries in the list are skipped without errors.
- The ad toggle follows ad readiness for ad slots and is false otherwise.
- A zero price shows the free-open text.